In a run, the car does not respond to the player: holding the accelerator or brake does not change its speed, the brake lights do not follow the brake, and steering does not move the car sideways. The car should speed up to its top speed, slow down to a floor while braking with the lights on, drift sideways with steering, and stand still while the game is paused. When the player crashes, the game-over screen should open through the new UI screen handler. Restarting a run should not leave duplicate on-screen controls behind. The score should be readable by the HUD.

Right now `Update` in `Carmove` only does bookkeeping. It runs the near-miss timer, turns `transform.position.z` into `Distance`, and calls `ScoreAddition` when `DisplaYspeed` is above 50. Nothing there reads `mbAccelarator` or `mbBrake` to change `_fCarSpeed`, and nothing moves the transform. `BrakelightFunction` exists but nothing here drives it from the brake state. `DisplaYspeed` is not refreshed in this method either, so the score gate probably sees a stale value. The three crash branches still call `MenuScreenManager.Instance.LoadScreen("GameOver")`, but the other screens now go through `UIHandler.ShowScreen`, so game over has to use the same path.

My plan is to add a per-frame step that runs only while `CamarFollowing.mbPause` on the main camera is false. It calls `SpeedControl`, copies `mbBrake` into `mbBrakelight`, runs `BrakelightFunction`, and then moves the car. The movement step changes `_fCarSpeed` at `AccRotate` per second. Accelerating clamps it at `TopSpeed`. Braking clamps it at a floor of 10, so the car never stops or reverses on the road. Because it is an if/else-if, the accelerator wins if both pedals are held. Steering reads the "Horizontal" axis and shifts x at `SteerRate` per second while z advances by `_fCarSpeed`. `TimeforAnimation` accumulates the axis over time and drops back to zero when the axis is released, which the body-lean code can key off. I set `DisplaYspeed` from `_fCarSpeed` each frame so the score gate tracks the real speed.

There is a wheel-collider `Carphysics` component I could have driven instead. But this game is a lane runner with camera follow, road recycling and traffic spacing that depend on predictable z motion. Moving the transform directly keeps speed and position exactly proportional to time, so behaviour is deterministic and testable. Gating on the pause flag rather than setting `Time.timeScale` leaves the menus animating while the car freezes.

There are lifecycle issues too. `COntrollGameobj` instantiates the brake, accelerator and horn objects without checking for earlier ones. A restart from car selection unloads and reloads the game, so those controls can pile up. I'll call `destroyControl` first there, and again in `OnDestroy`, so unloading the car takes its controls with it. `Score`, `TimeforAnimation` and `Axis` become public so the HUD and tests can read them.

Tests should pin down several things. Holding the accelerator raises speed at `AccRotate` per second and caps it at `TopSpeed`. Braking from 40 falls at the same rate, stops at 10, and shows the brake lights only while the brake is held. A full horizontal axis for one second moves x by about `SteerRate`. `TimeforAnimation` returns to zero on release. Nothing moves while paused. A crash shows "GameOverScreen". Restarting a run leaves only one set of controls.